On Linux under Mono, asking the folder compare tool to open a folder or file does nothing useful. Only a failure message appears, where Windows opens Explorer or the default program. Opening should work on Linux too and use the desktop's usual handler for that folder or file.

ExecuteCommand hands its path straight to Process.Start and relies on the shell association. That works on Windows, where folders go to Explorer and files to their default program. Mono does not pass a bare path or URL on to the Linux desktop's opener, so the call probably fails, and the catch block only shows an error. I want to branch on Environment.OSVersion.Platform being PlatformID.Unix and start xdg-open with the path as its argument. Windows keeps the existing call unchanged. I'll also update the doc comment to say why Linux needs this.

The path may contain spaces, so I wrap it in double quotes in the argument string. A path that itself contains a double quote would still break, but that is rare and I accept it. If xdg-open is not installed, the existing catch still shows the failure rather than throwing. Macs may also report Unix here. That still needs a look, since they use open rather than xdg-open. A manual check should open a folder with spaces in its name on Linux.